Bolts in the 3D connection view are drawn twice as thick as they should be. DrawBolt takes a Diameter, but the shank, head, nut and washer all come out with a radius equal to that value, so a 10 mm bolt looks like a 20 mm one and its head and washer crowd the plates around it. The bolt, head, nut and washer should be drawn at the widths the Diameter implies, while their lengths along the axis stay as they are. The doc comment's worked example should state the real sizes.

DrawBolt builds the bolt from gluCylinder and gluDisk calls along z, with the current matrix as its axis. The first group draws the shank from z=-Separation to 0 and then the six-sided head above z=0. A second push draws a 1.97·D shank piece below. Then come the darker nut and the light washer, each inside its own push and pop. Every radius argument is Diameter itself or a multiple of it: Diameter for the shank, Diameter * 1.3 for the head and nut, and Diameter * 1.4 for the washer. The doc comment's example, with Diameter=10, even says the head has radius 13.

The cause is simple. The GLU calls take radii, and the parameter is a diameter, so every cross-section is drawn at double size. The axial sizes are a different matter. The head height of Diameter * 0.65, the nut offsets built from 0.17 and 0.65, the 1.32 + 0.65 tail length and the washer thickness of 0.17·D are all meant as fractions of the diameter, and they look right. So only the radial arguments are wrong.

I'll compute radius = Diameter / 2 once in the shank block and use it for every radius argument. The multipliers stay as they are, now applied to radius: 1.3 for the head and nut, 1.4 for the washer. The heights and translations keep using Diameter. I could halve the multipliers instead and write Diameter * 0.65 for a radius, but that puts 0.65 in both radial and axial roles and makes the code harder to read. I could also have callers pass a radius, but the parameter is named Diameter, and every call site would need an audit and a new meaning. Fixing this inside the method keeps the signature and all callers as they are. The local is declared before the second push, and the nut and washer blocks that follow use it too. That is fine, because it is a plain local and does not depend on the matrix stack.

I have to check the edge cases. The hex parts use six slices, so their radius is the circumradius of the hexagon. With radius * 1.3 the head reaches 6.5 for a 10 mm bolt, which is a plausible across-corners size and still smaller than the washer's 7. The washer at 0.7·D still comes out wider than the nut's 0.65·D. The push and pop pairing, the colours and the alpha do not change. Nothing here divides by Diameter, so a zero or tiny diameter simply draws degenerate shapes, the same as before.

The comments need to change with the code. The summary example should say the shank has radius 5 and the head has radius 6.5. The note that the GLU radius arguments receive Diameter as it is becomes a note that they receive half of it. The washer comment changes from radius 1.4·D to 0.7·D. The comments about z ranges, such as the tail running from -33.2 to -13.5 and the washer filling -21.7 to -20, stay correct because the axial geometry is unchanged. Other code that sizes bolt holes or clearances against these drawn bolts may have made up for the double width. That still needs a look, but I expect nothing there to depend on it.

Checking GL output directly is awkward. If OpenGLWin32Defs can be wrapped or recorded, a test should capture the gluCylinder and gluDisk arguments for Diameter=10 and Separation=20. The shank, head, nut and washer radii should be 5, 6.5, 6.5 and 7, and the heights and translations should be the same as before. Otherwise I'll check by eye that a bolt now fits its hole in the plates.